On the workout sheets, the on-screen keypad drops taps. If you tap the same key twice quickly, for example "1" twice for 11 reps, only one digit appears. The same happens with the clear key and the next-box key. On a touch screen, quick repeated taps are normal, so users enter wrong numbers without noticing and have to go back and fix them. Every tap on a keypad key should count once, however fast it comes. This applies to the digits 0–9, clear and next, on the Floor Crunches sheet and the other exercise sheets that use the same keypad.

Each keypad key on this form is a PictureBox. PictureBox1 to PictureBox9 and PictureBox10 add the digits 1–9 and 0, PictureBox12 is clear and PictureBox11 moves to the next box. Each key has its own handler wired with Handles on the control's Click event. A digit handler resets clrcounter to 0 and then appends its digit to whichever of the nine text boxes has focus. The clear handler empties everything only when clrcounter is already 1. The next handler uses a local focusflag so that one press moves exactly one box.

The cause is how Windows Forms reports a fast pair of clicks. The first click raises Click. The second, if it falls within the system double-click time and distance, raises DoubleClick instead of a second Click. Nothing subscribes to DoubleClick, so the second tap does nothing. That explains "11" showing as "1". It also explains why two quick presses of clear never reach the clear-all branch described in its summary, which requires pressing clear twice in a row with nothing in between. And a quick double tap on next moves only one box.

The smallest fix is to have each existing handler also handle its control's DoubleClick. The handler signatures already take Object and EventArgs, which fit both events. So each change is a second event name in the Handles clause, and the handler bodies stay the same. I considered two alternatives. One is a PictureBox subclass with the standard double-click style turned off. That means a new control type and designer edits on every sheet. The other is moving the logic to MouseUp, which changes when the action fires and would need new filtering for mouse buttons. Both do much more than needed for a problem that is only a missing event subscription.

Edge cases. A single tap still raises only Click, so it runs once, as before. A double tap now runs the handler twice, once per tap, which is what the user meant. Three quick taps should produce three runs, but I should confirm how the third click is classified. The PictureBox does not take focus away from the text box, so the focused box stays the same between the two calls. clrcounter also behaves correctly: a quick double tap on clear reaches the clear-all path, and a digit between two clears still disarms it. For next, a double tap moving two boxes is correct, since each tap is meant to move one.

The same keypad pattern appears on other exercise sheets, including Dumbbell Bench Press, Barbell Extensions and Seated Cable Rows. They need the identical change on every digit, clear and next handler, or the behaviour will differ between sheets. I still need to check the remaining sheets in the project for any keypad handler that is wired only to Click.

A test should pin down these cases:
- Two quick taps on a digit append that digit twice to the focused box, and its cached value matches.
- Two quick taps on clear empty all nine boxes, set the cached values to 0, and return focus to TextBox1.
- Two quick taps on next advance focus by two boxes.
- A single slow tap still appends exactly one digit.
- With no box focused, taps change nothing except resetting clrcounter.